The details-view tests cannot run against the test scene because the scene does not provide enough of that view. The details view has no Edit or Info buttons to click. The customise panel's support panel lacks its controller. The description's panel prefab has no text, and the railing pop-in has no popup, image or text. The description container does not sit inside the details view's description panel. The test scene should match what the details view, customisation and description code expect, so those flows can be tested end to end.

The Scene class builds the test scene from a table keyed by "Type.field". Each entry says which components the object created for that field gets. After that, a fix-up step moves a few objects where the code expects them, such as the family view's notify modal panel. The details view's entries stop at customizeStairPanel. The new tests click StairsDetails_ViewController/infoPanel and editPanel, so both fields need a Button. CustomizeStairController.supportCustomize is declared as a GameObject, but ShowCustomize calls GetComponent<SupportCustomizeController>() on it. The table therefore has to add that controller explicitly, because the field type alone cannot tell the scene what to attach.

The description controller now instantiates descriptionPanelPrefab for each attribute, and the prefab's copies need a Text, so that entry gets a Text. RailingCustomizeController.popInRailing gets a Popup, an Image and a Text. I still need to check that this matches what the railing code reads.

The description container is a root of its own today, but the tests expect the path StairsDetails_ViewController/DescriptionPanelCustomize/DescriptionContainerStairController/contentPanels. I will reparent it under details.DescriptionPanelCustomize with worldPositionStays false, next to the existing fix-ups. I will fetch both objects from the roots dictionary, as the family fix-up does. I should confirm that DescriptionPanelCustomize exposes a transform as I use it. Because the panel stays hidden until Info is pressed, the controller's Instance now relies on Awake rather than FindObjectOfType. The tests should show that back leaves nothing under contentPanels, that Edit opens the customise panel and hides the description panel, and that the offered panels follow the stair's parts.